The billing tests currently close every open form in the application before each test, not just the billing window they opened. Forms that other tests or fixtures rely on get torn down as a side effect. That can break or destabilise unrelated tests that share the process. Only the billing window and its screens should be cleared between tests.

Right now OpenBilling and BillingLoginChecksThePasswordAndRecordsTheLogin each repeat the same loop over Application.OpenForms. The loop casts every entry to Form and calls Close on all of them. So any form left open by another test class, or by shared setup, is closed whenever a billing test starts. That reaches well beyond what these tests own. The cleanup only needs to undo what an earlier billing test left behind, which is the frmBillMDI window and the screens hosted in it.

I'll move the loop into one shared helper, CloseBilling, that filters with OfType(Of frmBillMDI). OpenBilling will call it, and the login test will call it directly, so both places get the same narrower behaviour from one spot. I'm assuming the child billing screens are MDI children that close along with the frmBillMDI parent, so closing the parent is enough. That assumption needs a check. The list is still snapshotted with ToList before any Close call, because closing a form changes the OpenForms collection. A useful test would leave an unrelated form open and confirm it is still open after a billing test's setup runs.